A board relation does not redraw when only its marker id changes, so the line can keep pointing at a stale arrow marker until something else about it changes. Line and box controls have a similar problem with DiscontinueLine. Each control should redraw when any value it draws from changes.

RelationComponent builds a hash from the two boxes' position and size, Scale, Hidden, DiscontinueLine, Version, Mode, LineStyle, Arrow and both anchors. It probably compares that hash with the previous one to decide whether to render. MarkerId is not part of the hash, so a relation whose only change is MarkerId gets the same hash and is skipped. The rendered markup then keeps the old marker reference. The fix is to add MarkerId to the hash next to Mode, LineStyle and Arrow. I prefer this to forcing a render through Version, because callers would have to remember to bump it. Adding one more field costs almost nothing.

The line and rect controls have the same kind of gap: their ShouldRender tracks Opacity but not DiscontinueLine. Each needs a previous value to compare against. A test should change only MarkerId and check that the marker reference updates. It should also toggle only DiscontinueLine on the line and rect controls and expect a dash array.